The shading correction setup page still declares and constructs its labels and check boxes with the old RALVONO control types. Other modules are moving to the LMS control family. This page should use the LMS label and check box controls too, so the UI stays consistent and the page does not keep depending on control types that the rest of the code base is leaving behind.

ShadingCorrectionSetupPage1 is a UserControl that implements IShadingCorrectionSetupPageMethods. It holds two labels and two check boxes: ralvonoLabel1, ralvonoLabel2, ralvonoCheckBox1 and ralvonoCheckBox2. They are typed as RALVONOLabel and RALVONOCheckBox and created with those types in InitializeComponent. The same swap is under way in the FRET and FRAP wizards and in PanelPSFParameters, where labels, check boxes, radio buttons, buttons and control panels move to their LMS counterparts. Text boxes, tab controls, panels and frame labels stay RALVONO there. This page should follow the same pattern.

I will change only the field types and the constructor calls. The field names stay as they are so that the layout and property code further down in InitializeComponent, and any event wiring, keeps compiling without edits. Renaming the fields is tempting but would touch much more code for no functional gain. I still need to confirm that every property set on these controls later in InitializeComponent also exists on LMSLabel and LMSCheckBox. The same goes for any use through m_ScanDependentEnabler, which may expect particular control types. A quick check should confirm that the page still builds, lays out the same way, and that the check box state still drives shading correction as before.